The joystick step of the new-player guide only completes when the stick is pushed one way (right or up). A player who pushes left or down stays stuck on the prompt. Moving the stick off centre in any direction should finish the step.

Update in UINewGuide polls the raw input cache while a guide step is current. For the JoyStick step it checks whether rawDatacache[0] or rawDatacache[1] is greater than zero. Indices 0 and 1 are the stick axes, so they are probably signed. Pushing left or down gives a negative value, the check never passes, and the panel stays open. The fix is to test for a non-zero value on either axis, so deflection to either side counts. I'm leaving the button indices 2 to 4 alone. A held button reads positive, so the existing check there is fine. I'll also update the summary comment, which currently says "any positive value" completes the step.

An exact zero is still treated as centre. I'm not adding a dead-zone threshold. That would be a separate tuning decision, and a drifting stick could already trip the old check on positive values.

The guide test should drag the stick to the left, to -60 rather than 60. It should confirm that the guide still closes and the game unpauses, which pins down that negative deflection completes the step.